The care pack test says it checks that a service id which is not a date (20417, day 417) makes the warranty notice count from today. The shared device fixture now reports 20105 instead, so that case is no longer tested. It needs testing again.

Right now the test runs TMCarePackDevice(p.Ledm).ProcessDevice() a second time without touching the device data. It then expects entWarrantyNotificationDate to be today plus one year minus 30 days. The fixture's ServiceID has moved from "20417" to "20105", as the device test's expectation now shows. So this second pass reads the same id as the first, and it probably takes the date-shaped path. The assertion then either fails or checks the wrong thing.

Changing the shared fixture back would break the device test that now expects "20105". A second fixture just for this case seems heavy. Instead, I rewrite DevMgmt/ProductConfigDyn.xml in place just before the second ProcessDevice, replacing "20105" with "20417". Two things need a look. First, "20105" should appear in that file only as the service id, because Replace changes every occurrence. Second, the relative path must resolve inside the test's printer folder, so the rewrite never touches anything outside it. The notice date is read through a fresh DfAPolicyManager, so it should reflect the new id.